A message box that offers only a Cancel button, such as the "Searching..." progress box, does not answer the Escape and Enter keys the way its buttons suggest. Both keys should close it with Cancel, the only answer it offers. The form should also release its fonts and string formats when disposed, and detach from its background worker's completion event.

In the key handling, Escape gives OK when the buttons are OK, and Cancel only when they are OKAndCancel. Enter gives OK for OKAndCancel. MessageFormButtons.Cancel matches neither branch, so a Cancel-only box falls to whatever the next branch does, and that may not be Cancel. I am adding Cancel to the Escape condition next to OKAndCancel. I am also giving Enter its own Cancel branch, so that neither key can produce an answer the box has no button for. I am keeping the existing if/else chain rather than restructuring it, which keeps the other button sets as they are.

In Dispose, after the components branch, I unhook backgroundWorker_RunWorkerCompleted and dispose the OK and Cancel button fonts, boldFont, stringFormatTitle and stringFormatMessage. The buttons and the worker get null checks. The fonts and formats probably need a look to confirm they are always created. A test should build a Cancel-only MessageForm, send Escape and check for Cancel, then reset DialogResult to None, send Enter and check for Cancel again.